The order entry form MaskNar currently fails to build because some of its members are declared in more than one of its partial files. The buttons cmdOdProfra, cmdNedNar, cmdOdDokr and cmdNerealizirani are declared both in the main part of the class and in the designer region, and the rest of the form's field declarations are at risk of the same clash. Every field should be declared exactly once, with the same visibility, event wiring and initial values as today. The form's buttons, labels, combo box and settings must keep behaving as they do now.

Right now the main partial file of MaskNar opens with a long block of field declarations. It holds the settings strings (PodigPodrStaNar, LimitPoDiv and the Public CenPoPodgrTipArt, CenPoPodgr_Rabat2, KomercMnoziNeto, bNabCKatArtBezDDV, NabCenaSifrovnik, PredlCenaVlezNar), about forty labels split between Protected and private, two group boxes, and a set of WithEvents buttons. It also declares the MeniKomint context menu, the lstOsnUslProd combo box and the bBeseKurs decimal. The designer region in another partial file declares cmdOdProfra and cmdNedNar again, and also cmdOdDokr and cmdNerealizirani, as WithEvents Button without initialisers. A partial class cannot declare the same member twice, so those four buttons alone stop the build.

I could delete only the four duplicate button lines from one side. I want the form's fields to live in exactly one place, though, so I am dropping this whole block from the main file and also clearing the four stale declarations from the designer region. The designer versions have no New, so keeping them would leave the buttons as Nothing. Before I do this I still need to confirm that every field in the block is declared exactly once in another partial file of MaskNar. Each one must keep its access level and its initial value.

Visibility needs the most care. The Public strings are probably read from outside the form, and the Protected labels (lblSifra_oe, lblBroj_nar, lblImeKup and others) are probably used by derived forms, so neither may become narrower. Every button, plus MeniKomint and lstOsnUslProd, must stay WithEvents. Otherwise their Handles clauses stop compiling. These fields are private, so those Handles clauses also have to be in MaskNar's own partial files. The combo box must keep its constructor arguments (ComboBoxStyle.DropDownList, False, True). bBeseKurs must still start at 0. Two declarations share a line with one New: grboxOsn, grboxEkst and lblBrProekt, lblImeBrProekt. I need to check where those fields are declared and how they are initialised.

To test this, the project has to build without duplicate-member errors. Then I will open the order form for each PodTipNar I can reach and check the following. Each of the moved buttons (cmdScanpal, cmdOdProfra, cmdNedNar, cmdPredlOdOdjava, cmdPredlOdZal0, cmdExcel, cmdOdDokr, cmdNerealizirani, cmdCelAsort, cmdImport) appears and runs its handler. The customer context menu and the sales-terms combo box work. The labels are filled as before. Code outside the form can still read and set the Public settings strings.